When a test script presses Escape, the status report can be read before the game has finished reacting to the key, so checks after an escape are flaky. On the title screen, the status also says nothing about the walking figure. Scripts need a settled state after Escape and a way to see where the figure is on the title screen.

The escape command adds KeyCode.Escape to Input.keys, runs one Engine.Frame, then clears the keys. Whatever the game does in answer to the key press, such as loading a level or toggling menu buttons, probably only takes effect on the frame after that. So the status the script reads right away can still show the old state. I'm adding one more Engine.Frame after Input.keys is cleared. That gives the game a frame with no key held to settle, and it keeps Escape from counting as pressed twice.

For the title screen, the status string only reports level, buttons and PlayerPrefs. I'm appending the x position of the "figure" object, formatted with InvariantCulture and F1, to match the existing "game" block. GameObject.Find would return null if the title scene has no "figure" object, so that name needs checking. A test should escape back to the title and confirm that the walker x value appears and changes over a wait.